Several SMTP notification tests each build the same RCSmtpNoterConfig by hand, field by field. Only the recipient differs between them. The duplication is noisy and easy to get out of step. The tests should get settings aimed at the test SMTP listener in one consistent way, naming just the recipient.

Right now each test starts a SmtpOneMessage listener and then fills a fresh RCSmtpNoterConfig itself. It sets host 127.0.0.1, the listener's Port, a fixed sender, the recipient, login "rcollector" with password "smtp-pwd", a 10000 ms timeout and noter_on. Only user_to changes from test to test: "duty@bank.test" here and in the NBKI test, "default@bank.test" in the settings-window test. The note explaining why a login is needed (without one the client asks for default credentials, which Mono does not have) lives in only one of those copies.

I want SmtpOneMessage itself to hand out the config through a method that takes user_to. The listener already owns the port, so that is where the rest of the config belongs, and the Mono note can sit on that method once. I prefer this to a static helper that takes the port, because tests then can't pass the wrong port. The tests keep their own subject and body settings. Behaviour should not change, so the existing tests passing as before is the check.